The comment above the Removed/Ignore check in the parse-tree walk says that the children of a left-out item are still visited. That is wrong for Removed items. The comment should describe how Removed and Ignore items are actually handled, so readers can trust it.

The outer check tests whether SymanticInfo is exactly the combined Removed | Ignore | NotSelectRule value. Inside it, an item is kept unless SymanticInfo equals Removed, SyntaxInfo is None and ProductionRules is non-null. The current comment claims that a Removed or Ignore item with a rule and no syntax drops only itself while its children are still visited. As I read the branch that skips the item, it probably skips the whole subtree for Removed, so the comment misleads. I will check that branch before rewording. This inner condition compares only against Removed, so the Ignore case is handled somewhere else, and I also need to confirm that Ignore children really are still walked.

This is a wording fix only, and the behaviour stays as it is. The comment will say that a Removed item is left out together with its children, and that an Ignore item's children are still visited. A test should build a Removed item with production rules, no syntax and child items, and assert that none of those children appear in the output. It should also check that an Ignore item's children do appear.